The fire hydrant auto-placement command in the residential water module is hard to read and review. Many local variables have meaningless or misspelled names: solularr, falsk, Doubletrends, tyr and xtr, osmePipes and its loop variables, wage1 and wage2, hwphg, hkkii, oddssss, idsssss, vcbn, sotran and getEevaTore. Anyone tracing the riser-pairing or ring-pipe logic has to work out what each one holds before the code makes sense. Please give these locals names that say what they hold, without changing the command's behaviour, transactions, messages or the symbols it loads.

This command loads several family symbols: the hydrant box, the cabinet, the "兼做" combined symbol, the test hydrant and the "蝶阀" butterfly valve. It activates them in one transaction, places instances, and then works through riser groups to build rings and connect pairs. The logic is dense, and the local names make it harder to follow. solularr and falsk give no hint of the symbols they hold. Doubletrends and sotran are transactions. osmePipes and its loop variables osmePipe, osmePip and osmePi are all the same riser group. wage1 and wage2 are the first and last pipes that GetPipes returns. None of this changes what the code does, but a reader has to build these mappings by hand each time.

My plan is a pure rename of locals inside this file, with no change to logic. The symbols become utensilAndTestSymbol and butterflyValveSymbol. The activation transaction becomes activateTrans and the one that moves the connector and deletes the top riser becomes moveTrans. Splitting item1.Type on '-' gives typeParts and typeName. The riser group becomes groupPipes, and every loop over it uses groupPipe. wage1 and wage2 become firstNewPipe and lastNewPipe, since they come from pippellines.First() and Last(). In the transPip check, hwphg becomes hasOtherFlag, hkkii becomes flagPipes and oddssss becomes pairPipes. idsssss becomes sortedPipes because it is ordered by start Z, vcbn becomes levelAndZ, and getEevaTore becomes rotatedFacing.

I could also extract helpers or restructure the nested loops, but that would mix behaviour risk into a readability change. The transaction names such as "激活族" and "Transaction", the category filters and the symbol-lookup strings stay exactly as they are. Names like smePipeGroup1, pippellines, getPipe1 and pressGageInstance are also odd, but I'm leaving them alone to keep this focused. pressGageInstance in particular actually holds a butterfly valve, which is worth a follow-up.

The main hazard is scoping. Reusing groupPipe in several sibling foreach loops is fine in C# because each loop variable has its own scope. I must make sure no enclosing scope already declares groupPipe, or the compiler will reject it. Some loops sit inside the if (upperPipe != null) block or the isRingPipe branches, so they are siblings or nested under different blocks, not nested in each other. The ref arguments to FireHydrantUtil.IsInvalidPipe must still point at the renamed locals so the reassignment flows into the later NewElbowFitting and NewTeeFitting calls. Every use of falsk must change to butterflyValveSymbol, including the GetInstance calls near the end, one of which passes levels1.First(). The argument to FireHydrantUtil.CreateInstance must also follow the rename.

Nothing outside this file should need to change, because these are all method locals. Calls to FireHydrantUtil, MEPCurveLinkUtils and WaterPipe keep their signatures and argument order. The compiler will catch any missed reference, so a clean build is the first check.

For testing, behaviour should match a run before the rename on the same model. The checks are the same hydrant and valve placements, the same ring connections and fittings, the same deleted top riser, and the same user and catch messages. A regression run of the auto-placement on a representative multi-level project, comparing element counts and positions, pins this down. There is no new logic that needs its own unit test.